The ProcessManager sources import many namespaces that are no longer used or no longer resolve. This file, for example, pulls in old WFE and MessageBoardEngine namespaces. The project should build cleanly against the current Welbeza libraries, with only the imports each file actually needs.

This file's using block still names several namespaces. Five are under Welbeza.ApplicationSoftware.WFE: EngineCommon, ExceptionMgrALCommon, the DataAccessEngine business-logic namespaces, and the query-generator namespace. It also names Welbeza.MessageBoardEngine. Alongside them it uses Welbeza.Framework, Welbeza.Diagnostic, System.Messaging and iTextSharp.text.pdf. Those stale namespaces probably either fail to resolve or add names that clash with what the code expects from Welbeza.Framework. I'll drop them rather than add assembly references to keep them alive, because the rest of the ProcessManager is moving the same way.

Elsewhere in the ProcessManager the cleanup isn't only about imports. Calls such as GenerateUniqueID switch from out to ref. ErrorObjectType members move to Pascal case. ProcessManagerClass becomes partial. Any types this file used from the removed namespaces need checking against what Welbeza.Framework and Welbeza.Diagnostic now provide. The real test is a full build with no unresolved names or ambiguities, followed by a quick run of the code paths that use messaging and PDF handling.